Under Mono, the grid drop-down columns do not show the name for a stored id and do not store the id for a picked name. The UI tests fill these grids with raw ids, so they miss this. Tests should drive the drop-downs the way a user does, so that a regression shows up.

Right now the tests call grid.Rows.Add with raw ids, or set Cell.Value to an id directly. That skips the combo cell's formatting and parsing entirely. The broken behaviour is in that path: the name is not shown for an id, the id is not stored for a name, and the list opens on the first entry. So the tests pass even when the screen is unusable. A new cell class is coming that fixes this, and the tests need to go through the editing control to cover it. I'll add a static Pick helper in the shared screen-helper class. It sets CurrentCell, calls BeginEdit(true), casts EditingControl to ComboBox, selects the entry by FindStringExact of the display name, calls EndEdit and then Application.DoEvents. This is better than looking up the id by hand in the test, because the id then has to come out of the cell's parse step.

Row -1 means the grid's NewRowIndex. Pick returns the row it picked in, so that later columns in the same new row can be filled. If a name is missing, FindStringExact gives -1 and the selection is cleared. A test would then probably fail on the saved data, not at the pick itself. The tests for the teacher, class, group and substitution screens switch to names such as "Maths" and "1A". They still assert the same saved ids, which pins down the name-to-id round trip.